People who signed in with an older version of the app, before areas around the home existed, go straight to the tabs on start. They never learn about the new areas and never choose them. The "Mehr Empfang!" onboarding screen already exists, but nothing in the start flow shows it.

On start, such a person should see it once. Then they choose their home and the areas around it, the same way as at sign-in, and after that they land on the tabs. Anyone who has done this, or who signs in through this version, should go straight to the tabs.

On start, ContinueAfterVersionCheck looks at OnboardingStatusOnStart. If the status says onboarding is not required, it calls ShowTabs. Otherwise it builds a NavigationPage that starts at either the TenantErrorPage or the OnboardingContentPage. Both lead to LoginContentPage, which then sends the person through CheckVersionPage to the tabs. A signed-in person who is past onboarding therefore always gets the tabs, even if they signed in before the tenant concept, when the areas around the home did not exist. TenantConceptOnboardingContentPage is never reached from this flow.

I need a persistent marker that tells me whether this person has been through the areas choice. The settings appear to have an IsUpdatedToTenantConcept flag, since the tests set it, but I still need to check that it is stored in LocalSettings and what it defaults to. For an existing install the default should be false, so that upgraded users see the screen. In the signed-in branch, I call ShowTabs when the flag is set and ShowTenantConceptOnboarding when it is not. The flag has to be set in two places. The first is the sign-in path: the LoginContentPage callback sets it before handing over to CheckVersionPage, because signing in through this version already chooses or reads the areas, and asking again would be redundant. The second is the end of the new flow. I could set it as soon as "Los geht's!" is tapped instead, but then a person who quits halfway would never be asked again, so I set it only when the subscription page finishes.

The new flow should reuse the sign-in pages rather than build something new. The onboarding page's action pushes a HomeGeoAreaSelectionContentPage. Its ContinueAction pushes a GeoAreaSubscriptionContentPage, which receives the page's HomeGeoAreaChanged, SelectedHomeGeoArea and AvailableNearGeoAreas along with a "Los geht's" button label. The subscription page's back action pops, and its done action sets the flag and calls ShowTabs. The home page is built with a null continue action, and ContinueAction is assigned afterwards. I do it this way because the closure needs to read the page's own properties at the moment the person continues, not when the page is built. Like the existing sign-in code, the navigationPage variable is declared null first so the lambdas can refer to it.

Edge cases: a person still in onboarding, or facing the INVALIDNOTLEAF tenant error, keeps the existing sign-in path, and that path now marks them as updated. The test helper that signs people up directly through the services bypasses the app's sign-in. It therefore has to set the flag itself, or every existing UI test that starts signed in would suddenly land on "Mehr Empfang!".

The test should sign up a person, accept the legal texts, and clear the flag, then run OnStart. It should then wait for "Mehr Empfang!", tap through "Los geht's!", "Weiter", the "Empfangsstärke" screen and "Los geht's", and reach the Feed tab. Finally it should assert that the flag is now set. The old standalone check, which showed the onboarding page on its own with a completion source, can go, along with its using.